The real-time schema check test builds its schema by hand: one Tyohyo with a 職業 field and a size limit of 5. It never touches the path the application uses to load check definitions from an embedded XML resource tied to the case dataset's namespace. That loading path can break without any test noticing. The test should exercise the real loading so it covers what production runs.

Today the test's `Schema()` helper builds a `SchemaClass` in memory. It adds a `Tyohyo` with ID "KSOZK1" targeting 国税, a `Detail` for X_SHOKUGYO1, and a `MojiSizeClass` with size 5. `SchemaRealTimeCheck` is then run against that. The lookup the application relies on, `SchemaUtility.GetSchemaCheckClass(dm)`, is never called. As I understand it, that method resolves an embedded "<namespace>.SchemaCheck.xml" from the type of `dm.DataSet`. So I give the test assembly a trivial `CaseData : DataSet` in the `Sozok31.Tests` namespace, assign it to `dm.DataSet`, and get the schema through the real call. I delete the hand-built helper rather than keep both, because two sources for the schema would drift apart.

This only works if an XML resource named Sozok31.Tests.SchemaCheck.xml is embedded in the test project. It needs the same tyohyo, field and a size of 5 for X_SHOKUGYO1, so the existing too-long, unusable and good-value assertions still hold. I still need to check how `GetSchemaCheckClass` derives the resource name and whether it caches the result per type. The assertions stay the same. The test now pins down that loading through a DataSet-derived type finds the embedded definitions and yields working size limits.